The TonyBet hand history parser reads like a puzzle. Actions and seats are accessed through unclear names such as `dq`, `dr`, `eval_ᜀ`, `eval_ᜃ`, `eval_ᜁ` and `ᜀ`, and amounts are parsed by a helper called `lj`. Anyone changing the blind checks, the section handling or the currency tagging has to guess which field is the kind, the amount, the player or the line text.

The parser and the action classes it uses should use descriptive names that match their meaning. Parsing results must stay exactly the same: blinds, antes, stacks, posted amounts, error flags and street lists.

Today the parser builds a hand from the header and seat lines, then walks the remaining lines. It creates a TonyBetAction for each line and branches on `action.dq`. Lines marked HOLDERCARDS are skipped. Blind posts look up the seat via `IndexOf(action.eval_ᜀ)`, write `action.dr` into the seat's `ᜀ`, and compare the post with SmallBlind or BigBlind within 0.001, setting HasError otherwise. Section lines test `eval_ᜃ` for "HOLE CARDS", "FLOP", "TURN", "RIVER", "SHOW DOWN", "SUMMARY" and "HAND CANCELLED". TotalPot copies `dr` into ReportedTotal. Every kept action gets `eval_ᜁ` set to the currency symbol. All amounts go through `Module1.lj`.

The fields plainly are the action kind, the amount, the player name, the line text and the currency symbol, and the helper parses an amount string. TonyBetAction's constructor already writes Kind, PlayerName and Amount. The remaining names are inconsistent: it sets `Currency` and `Description` where this parser reads other names. Until one vocabulary runs through ActionParserBase, the actions and the parser, every reader has to translate.

I will rename rather than add readable wrapper properties or a second amount-parsing method beside `lj`. Wrappers would leave two names for each field, and the unclear ones would keep spreading. The names will be Kind, Amount, PlayerName, Text and CurrencySymbol on the action base, PostedAmount on Seat, and a descriptive name for the amount parser on Module1. With one name per field, the compiler finds every use I miss. The PokerStars-style exporter item wants to read CurrencySymbol and Text, so shared names on the base class pay off beyond this file.

Behaviour must not move. The 0.001 tolerance, the HOLDERCARDS skip, the run-twice handling that sets HasRefunds and replaces a street list, and the ante truncation noted in the comment all stay untouched. So does the quirk that an empty all-in group leaves IsAllIn unchanged. One subtle spot is `Seats.IndexOf(action.PlayerName)`. It only works if Seat's equality matches a player name string, so renaming the field it compares against must not change what Equals looks at. I also want the comment there to name the new field. Section lines reassign Kind to HOLDERCARDS after the skip check, and they are still added to their list. That order should survive as is.

Beyond this file, TonyBetAction has to switch its `Currency` and `Description` assignments to CurrencySymbol and Text, and all its `lj` calls to the new parser name. The `using Module1 = ...PokerPattern.Module1` alias at its top probably becomes unnecessary, but I need to check that Module1 still resolves to the same class without it. Seat, ActionParserBase and any other room parsers or exporters that touch `dq`, `dr`, `eval_*` or `ᜀ` need the same renames. I will rely on a full build to surface them, since reflection or serialisation by member name would not be caught. That still needs a look.

A test should run a representative hand history through the parser before and after. It should check that HandId, SmallBlind, BigBlind, HasAnte, AnteAmount and each seat's stack come out equal, and that blind posters get PostedAmount set. A hand whose small blind post differs from the header by more than 0.001 must still set HasError. Flop, turn, river, showdown and summary lists should be populated, and a second FLOP header should set HasRefunds. ReportedTotal should match the total pot line, and every stored action should carry the hand's currency symbol.